The wheel mesh's left and right side caps never get drawn. Only the section submeshes are set up, so the two side materials the resolver assigns have nothing to render. I want both caps to show up with their own side materials, alongside the existing sections.

At the moment CreateSubMeshes sets mesh.subMeshCount to numboerOfSections. It then fills one triangle list per section. Each section uses a vertex stride of minusOne, which is 2*(numOfQuadsPerSection+1). Nothing references the vertices that come after the last section. So the cap geometry, probably built elsewhere and appended after the sections, is never placed in any submesh. The resolver's two side materials then have no submesh to bind to.

I'm going to raise subMeshCount by two, keeping the cap submeshes at the end so the existing section indices stay the same. The cap vertex base is numboerOfSections*minusOne. Each cap is one quad: offsets 4–7 go in submesh numboerOfSections and offsets 0–3 in numboerOfSections+1. This assumes the vertex buffer really holds eight cap vertices in that order, which still needs checking in the mesh-building code. The two caps face opposite directions, so their winding orders differ, and that needs confirming too. A test should check that the submesh count equals sections plus two and that both caps render with the correct material and facing.